The button table on the "agregar obligación requeridos" screen ends with a malformed HTML fragment: instead of closing the last row, it opens a new empty one before closing the table body. Browsers have to guess how to repair this, so layout can break. The row should be closed properly.

Before wb_table14_60_JI2e is called, after the "Cancelar" button is rendered and its cell is closed with "</TD>", the code writes "<TR></TR></TBODY>". That emits a stray empty row and never closes the row that holds the buttons. A browser's parser will auto-close the open row and append a blank one. The result depends on how the browser repairs the markup and can add height or break styling on the button bar.

The fix is to write "</TR></TBODY>" so that the current row closes before the body ends. This keeps the same write call and the same "</table>" after it. I will not restructure the writer. Only the closing string needs correcting, and the opening tags earlier in the method probably already start the row. I still need to check that this method opens exactly one row for the buttons. A test or rendered-output check should show that the table markup is balanced and that no empty row follows the button row.